Reading LocusIDsPadded on genotype data whose locus names were never set fails or returns bad results, because it relies on names already existing. It should behave like LocusIDs and fall back to default names, giving padded, equal-width IDs such as Locus1 and Locus10 without the caller assigning names first.

Today the LocusIDsPadded getter builds its cache from the mLocusIDs field directly. Its own comment says the names must already be present. When nobody has assigned locus names, that field is probably empty or Nothing. In that case Len on an element gives 0 and PadRight on it throws, or the whole array access fails. The LocusIDs property, by the comment's own account, makes default names when none were set. So the fix is to read LocusIDs(i) in both the max-width loop and the padding loop, and to update the comment to match. I prefer this to filling in the defaults inside the getter, because that would duplicate the default-name logic.

One edge case needs care: this relies on LocusIDs returning a complete array of mNLoci entries, and I still need to check that. Another is the cache: mLocusIDsPadded is built once and kept, so if names are later set, something must reset the cache. I need to check whether the setter does that. A test should create data with no IDs set and confirm that the padded names are the defaults, all of equal width, for example Locus1 and Locus10 both padded to 7 characters.